The coverage-specific flag lookup and the per-scenario ledger values return wrong or missing data. A coverage can be treated as absent even when the calc response lists it, because the presence check and the value read do not use the same result key and the list is parsed as if it were insured data. Scenario-keyed decimal values come back empty. Null entries can also reach the modal-key renaming. Coverage flags and scenario values should reflect what the calc response actually contains.

In the coverage lookup, the code checks `calcResponse.Results` for "AllCoveragesCovID" but then reads "AllCoveragesCovIDSeqNum". If only the SeqNum key exists, the branch is skipped. If only the other key exists, the read fails. The string is also turned into a dictionary with `InsuredArrayToDictionary`, which fits the insured list, not coverages. So I make the check use the same key as the read, and I parse with `CoverageArrayToDictionary`. Then the `coverageId` match works against coverage keys. I still need to look at how `CoverageArrayToDictionary` builds its keys, to confirm they line up with `coverageId`.

In the scenario value builder, the response key is passed as `CalcKey(scenario, key)`. My reading is that `FillDictionaryWithNullableDecimalValueAtGivenIndex` already adds the scenario prefix during the lookup. That would prefix twice, so every lookup would miss and the values would come back null. I pass the bare key instead, and I fix the comment to say so. I should check the helper's body before relying on this, because if it does not prefix, the fix would break the lookups instead. Note that a key repeated in `calcKeys` still throws on `Dictionary.Add`, and that stays as it is.

`PopulateListFromCalcResponse` can probably leave null items in `returnValue`. `FilterModalKeys` then walks the list and would hit them. Removing nulls right after population and before the renaming keeps the ordering rule in the comment and avoids null dereferences.

Tests should cover these cases:
- A calc response that has only "AllCoveragesCovIDSeqNum" yields the coverage flag for a matching coverage id.
- Scenario values resolve from a correctly prefixed key.
- A list with nulls comes out of the data build without them and with the modal names renamed.